When the shooter fighter goes crazy, the sugar that powers the crazy state is not spent. The skill bar keeps showing its sugar as if nothing happened, so it can be reused. Entering the crazy state should consume the sugar, wherever that transition happens.

F_M_Shooter_Controller switches into the crazy state in two separate places. Each sets the SpriteInfo's Artor_Status to ARTOR_STATUS.CRAZY, sets BeginCrazy to true, and sets Fighter_State to FIGHTER_STATE.CRAZY. Neither path touches the SkillBarManager singleton, so the sugar that should pay for the crazy state stays on the bar. I'm adding a call to SkillBarManager.getInstance().UseSugar() right after the state is set, in both branches, so neither path can skip it. Pulling the shared lines into one helper would be cleaner, but I'll keep the two branches parallel to keep the edit small.

I still need to check what UseSugar does when the bar holds no sugar. I also need to check whether another fighter or SkillBarManager already consumes sugar when crazy starts, because that would charge it twice. A test should pin down that triggering crazy through either branch reduces the skill bar's sugar by exactly one use.